WaitForAll can return while the last scheduled backup/restore action is still running, because it only checks whether anything is queued. Callers need it to return only after every action has finished. Also, an action scheduled just as the runner drains the queue must not be left unrun.

The runner loop rechecks ScheduledActions under QueueLock after each action and exits once the queue is empty. ActionRunner still points at that finishing task. WaitForAll spins only on HasScheduledActions. The running action has probably already been taken off the queue, so the spin ends as soon as the last action starts, not when it finishes. Separately, ScheduleAction probably decides whether to start a new runner by looking at ActionRunner. A runner that has seen an empty queue but has not yet completed could then make a new action look covered when it is not.

I'll clear ActionRunner inside the same locked block that finds the queue empty. That makes "no more work" and "no runner" one atomic step, so I won't rely on checking IsCompleted from ScheduleAction. ScheduleAction still needs a look to confirm it treats a null runner as the signal to start one. WaitForAll will also spin while ActionRunner is non-null and not completed. The null-conditional compare covers the case where the runner has already been cleared. Tests should pin two things: WaitForAll blocks until a slow final action completes, and an action scheduled right as the queue drains still runs.